The Vcl sources are full of explicit casts that do nothing. MDI window actions cast Form to TWinControl just to read its Handle. The static ClassReference helpers cast Self to Elrevia.Delphi.ClassReference before handing it to TObjectHelper. Similar casts to TList, TCollection and TWinControl appear in neighbouring files. They make short calls hard to read, and they hide which conversions actually matter. I'd like these redundant casts removed so each call reads directly. Behaviour must stay exactly the same: the same messages go to the same windows, and the helpers return the same results.

In the MDI action handler, each branch that works on a window handle reaches it through ((TWinControl)Form).Handle. Activate and restore send WM_MDIACTIVATE and WM_MDIRESTORE to the form's parent, the MDI client, with the child handle in wParam. Minimize calls ShowWindow on the child with SW_MINIMIZE. Further down, the static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a ClassReference Self and cast it to Elrevia.Delphi.ClassReference before delegating to TObjectHelper. These casts appear to be leftovers. They don't pick an overload and they don't narrow a type the compiler couldn't already see.

The reason to drop them is readability. Each cast is a reader's question: is a conversion happening here? For the Form casts, the handle can only be read without a cast if Form's declared type exposes Handle. The type is probably TCustomForm or something else that derives from TWinControl, and I need to confirm that on the property declaration before touching it. For Self, the unqualified ClassReference in this namespace has to be the same type as Elrevia.Delphi.ClassReference, or convert to it implicitly. Otherwise the calls won't bind to the TObjectHelper overloads. If it is a distinct type with a user-defined conversion, removing the cast still compiles, but the conversion then happens implicitly. I want to check that no other overload, for example one taking object, becomes a better match once the cast is gone.

I could keep the casts and add comments, or introduce a local variable for the handle. A local would save the repeated Form.Handle read in the activate and restore branches. But keeping the same property reads means the handle is still fetched exactly as often as before. That makes this change a plain syntactic cleanup with no shift in when a handle might be created.

The same pattern turns up in sibling files and should be cleaned there too. That includes the parallel ClassReference helper block, and the FMDIActions casts to TCustomActionList in FindMdiAction. It also includes the ChildActionBar casts to TWinControl around HandleAllocated and PostMessage, the FIndexFields casts to TList, and the Parameters casts to TCollection. Other edits are in the same spirit: the ClassReference cast on GetControlClass, and the TCustomActionControl cast on base.CreateControl's result. So is new TIndexDef(null) in place of the cast null argument, provided only one constructor can take null. Each of these needs the same check: the declared type must already expose the member, and overload resolution must not change.

Testing should pin behaviour, not syntax. For MDI actions, activating, restoring and minimizing a child should still reach the MDI client and the child window as before. For the class helpers, ClassName, ClassNameIs, ClassParent, InheritsFrom and MethodAddress/MethodName round-trips should return the same values for a known class. A clean build with no new warnings and no changed overload picks is the main guard.